Adding an effect hands back a general effect object, so every caller that wants to tweak the effect it just created has to cast the result back to the concrete type it passed in. Cutscene code is full of these casts, for the rope in the slide sequence, the ground-smoke particles and many similar spots. They are noisy, and a wrong cast only fails at run time. The effect adder should return the effect as the same type it was given, so callers use the result directly with no behaviour change.

In this cutscene, `xRope` is built with `SortedAnimated.CreateChameleon`, passed to `Program.game._EffectMaster_AddEffect`, and then cast back to `SortedAnimated` so that `bDestroyAtEnd` can be turned off and the rope can be pulled up later. At `iCounter == 4`, each of the ten ground-smoke particles is cast back to `_Effect_MovingAnimated` so its current animation can be marked `bIsMoveCancellable`. The casts are needed only because the adder's return type is probably a base effect type, even though the caller already knows exactly what it passed in.

I want `_EffectMaster_AddEffect` to hand back the argument's own static type. Then these call sites simply drop the cast. I prefer that to adding typed wrappers, one per effect class, or moving to `as` casts. Wrappers would multiply for every effect subclass. An `as` cast can quietly yield null, while a hard cast throws on a mismatch. A typed return makes a mismatch impossible. Assigning the result to a base-typed variable, such as holding an `_Effect_MovingAnimated` in a `SortedAnimated` local, still works. Once the adder changes, the same cleanup applies at every other call site in the project, and I'll remove other redundant numeric and byte casts nearby while I'm there.

This is purely a typing change, so behaviour must not move. The checks are that the rope still survives the end of its animation, and that the ten smoke particles still spawn at counter 4 with move-cancellable animations. Beyond that, the whole project should compile with every effect-type cast at these call sites gone.